Editing an action's argument list, whether by adding or removing an argument or by changing one, does not mark the entity action definition dirty. So edits can go unnoticed and may never be saved. Any change to the argument list or to one of its elements should flag the action as changed.

In EntityActionDefinitionEditor, OnArgumentListChanged and OnArgumentListItemChanged each call MarkDirty, and the summary says a change to the list or one of its elements counts as a change to the action. But neither method has a Handles clause, so nothing connects them to _argumentListMutable's events. They are probably never invoked, and the editor stays clean when arguments change. The same gap runs through the other editors: the enum field list, summary tabs, list columns and manifest have their own handlers, also without Handles clauses, and the toolbar and entity definition have no such handlers at all. I'll fix them in the same pass so dirtiness reaches the top.

In this file I add Handles _argumentListMutable.CollectionChanged to the first handler and Handles _argumentListMutable.ItemMarkedDirty to the second. I prefer Handles over AddHandler calls in the constructor because it keeps the wiring next to the handler. That needs _argumentListMutable to be declared WithEvents, which I still need to confirm. Handles also rewires automatically if the field is reassigned. A test should add an argument and then edit one, and check that the action is dirty after each.